The resolver gets several types wrong. A struct with no ancestor resolves to System.Object instead of System.ValueType. A conditional expression always takes the type of its true branch, so `b ? i : 2L` gives int instead of long. Array initializer inference runs with a new, separate resolver instead of the current one. Tools that depend on resolved types then report wrong types, and these cases should follow the C# typing rules.

Today ResolveTypeAncestor returns System.Object for every type that has no ancestor. It makes an exception for enumerations, which get System.Enum, and for System.Object, which gets null. A struct's ancestor should be System.ValueType, so I'll check for LanguageElementType.Struct before that fallback and call ResolveSystemValueType. That method probably needs a look to make sure it resolves the same way ResolveSystemObject does. I'll also update the doc comment. A test should assert that a struct such as Point resolves to "System.ValueType".

The conditional-expression resolver says in its own comment that the true branch wins when both branches resolve. The correct type is the one that both branch types convert to. TypeInference already does that search inside InferBestCommonType, but it builds its own SourceTreeResolver there. I'll pull the search out into a static GetBestCommonType that takes the resolver and a set of types. The conditional resolver can then call it with both branch types. When no common type exists, it falls back to trueType, so that case behaves as it does now. InferBestCommonType will take the current resolver as well. While I'm there, it should return null when a non-literal expression fails to resolve, for example one that refers back to the variable being inferred. Only the null literal may stay untyped.

Promotion also matters here. The common type of uint and int must be long. GetPromotedTypeName needs to handle that case, and unary negation of uint needs the same rule. Tests should pin down `true ? i : 2L` giving System.Int64, `1u + i` giving System.Int64, and `-1u` giving System.Int64.